A custom field stored as "Text" or "Date" ends up as the wrong list field type when it becomes a list custom field. Those stored names are spelt like enum names, so they get read as the enum name instead of the stored custom field type. All stored names should map to their proper field type. Enum names and the invalid-type error should keep working.

ToListCustomField tries Enum.TryParse on customField.FieldType first, case-insensitively. Only when that fails does it look the value up in CustomFieldTypes.GetFieldTypes() and pick the FieldTypes value whose GetCustomFieldType() equals the stored name. "Look Up" and "Yes / No" fail the parse and take the lookup path. "Text" and "Date" parse straight to the enum member of the same name, which is probably not the member whose stored custom field type is "Text" or "Date". So those fields get the wrong type. I will reverse the order. A non-null value found in the stored-name dictionary resolves through GetCustomFieldType(). Anything else falls back to Enum.TryParse and throws the existing message if that fails too.

For the reverse mapping I will search FieldTypeHelper.GetFieldTypes().Keys instead of every enum value, probably so only types the helper knows about can match. FirstOrDefault still gives the enum default if nothing matches, so I need to check that each stored name has a helper key. A null FieldType still throws the same error. Tests should cover: "Text" and "Date" mapping to the same type GetCustomFieldType leads to; "Look Up" still mapping; a plain enum name still parsing; and an unknown value raising the error text.